The code list client class is hard to read. In `RefreshListById` the locals are called `data3`, `client1`, `getReq1` and `result1`, which tell the reader nothing, and a fully qualified `System.Text.ASCIIEncoding` sits in the middle of the header code. The latest-change-date methods name a single date `resultDates`, and both deserializing methods park their result in a needless variable named after settings. I want clear, consistent names and less clutter, so that the next person working on this code list synchronisation can follow it. Behaviour must stay exactly the same: same requests, same file output, same error handling.

Right now `RefreshListById` builds a `CodeListData` called `data3` and a `CodeListPortTypeClient` called `client1`, sets the user name and password, and builds a `GetCodeListByIDRequestType` called `getReq1` for the given id and language "de". Inside an `OperationContextScope` it attaches a Basic authorization header, calls `GetCodeListByID`, and puts `result1.CodeList` into a temporary `codelist`. It then copies that into `data3.codelist` and serializes `data3` to `.\Data\Codelist_<id>.xml`. On success it calls `Close`. On any exception it calls `Abort` and rethrows. The numbered names look like leftovers from copy and paste. Elsewhere in the class the client is already just `client`, so this method is the odd one out.

The need is readability, not a defect. I am renaming `data3` to `codeListData`, `client1` to `client`, `getReq1` to `request` and `result1` to `result`. The intermediate `codelist` local adds nothing, so I will assign `result.CodeList` straight to `codeListData.codelist`. The `Row[] data` line stays as it is. I am not changing what gets read from the response in this pass, and the comment next to it explains that only the document is stored and `dataRows` stays null.

In the header code I will shorten `System.Text.ASCIIEncoding.ASCII` to `ASCIIEncoding.ASCII`. That only compiles if `System.Text` is imported in this file. I still need to check the using directives at the top. If the import is missing, I add it there rather than keep the full name inline. The Base64 encoding of "user:password" and the header name stay the same.

The two methods that call `GetLatestChangeDates` each store `[0].LatestChangeDate` in a variable named `resultDates`. It is one date, not a collection, so `latestChangeDate` is the honest name. In the first of these methods the value is never used after assignment, so the name is the only thing that changes there. I could drop the variable, but I will leave the call and the `[0]` access in place. The comment in the second method shows that an empty response is meant to throw inside the try, and I do not want to disturb that. The second method returns the value, and its return statement follows the rename. The two deserializing methods declare `codelistManagerSettings`, assign the cast result of `ser.Deserialize(reader)`, and return it. Returning the cast expression directly is equivalent and removes a misleading name. The `using` around the `FileStream` still disposes the stream after the return value is computed.

Edge cases to keep intact: `Close` happens only after `SerializeObject` succeeds. A missing Data folder still fails inside `SerializeObject` and so still leads to `Abort` and a rethrow. The `OperationContextScope` still wraps both the header setup and the call, so the header still goes out with this request. An invalid cast during deserialization still surfaces the same exception. No signatures change, so callers need no edits. I will also keep the existing comments, updating only names where they refer to locals.

For tests, since this is meant to be behaviour-neutral, I would pin down a few things. Serializing a known `CodeListData` through `RefreshListById` against a stubbed service should produce the same XML file as before. The latest-change-date method should return the first entry's date and throw on an empty response. Both deserializers should round-trip a saved `List<Codelist>`. Beyond those, a successful build is the main check.